The EBL client code that turns a SetControlUnitId reply into display text no longer builds. The V3_0 reply enum now uses Success, Failure and ProductionSSDFault, but the client still refers to OK, ERROR and PRODUCTION_SSD_FAULT. The client needs to compile again and keep showing the same text for each reply.

The client's switch on Result matches Messages.V3_0.SetControlUnitIdReply.Reply.OK, ERROR and PRODUCTION_SSD_FAULT. It maps them to Resources.GENERAL_Ok, Resources.Error and Resources.ProductionSSDFault. Any other value falls to a default that reports a general error. In the message assembly, the V3_0 reply type's own switch already uses Reply.Success, Reply.Failure and Reply.ProductionSSDFault. So the old member names are probably gone, and this file fails to compile. I only need to rename the three case labels to the new members. The resource lookups and the default branch stay as they are, so the text the user sees doesn't change.

I won't add aliases for the old names on the enum. That would keep two spellings in use, and the message side has already settled on the new ones. The wider cleanup touches resource namespaces and usings across many files. I still need to check that Resources here resolves to the same class as before. A test should pin Success, Failure and ProductionSSDFault to their texts, and an unlisted value to the Error text.